A job test in BrivoRo.Tests.Jobs is flaky. The island spawns the intro Animo on a random cell, and that cell can be the pond's deep water, where the Animo cannot act. The test should place the Animo where it can act, so results are deterministic.

The test starts the level, checks that it is playing, and gets the intro character from the grid by PrefabLibrary.Instance.IntroCharacter.Id. It then goes on to the scenario: a husk idles, fire is set to a tree, and the intro Animo acts at random. The island puts that Animo on a random cell. Sometimes the cell is deep water in the pond, the Animo cannot act there, and the scenario's outcome depends on where it landed.

I am not changing the spawn logic, because random placement is real game behaviour. Instead, the test removes the Animo with grid.RemoveFromGridImmediate and puts it back with TryAddToGridImmediate at grid.CentreCell, passing true. The test asserts that this add succeeds, so a blocked or unsuitable centre cell fails loudly rather than quietly bringing the flakiness back. I still need to check that the centre cell is land on this island and does not collide with the husk's starting cell, which the test takes as (6,3) or else (7,5).